The trade address window's reachability check, and the login window's counter-query and login callbacks, post their UI updates through the view model's own WPF Dispatcher. That doesn't work under the tests' main dispatcher, so the address list never gets reordered or chosen. These updates should reach whatever dispatcher the application provides.

CheckPing runs on a background task. It filters the addresses with CommunicationFactory.TestConnect, then calls Dispatcher.BeginInvoke with the WPF DispatcherPriority.Normal. The callback rebuilds AddrList with the reachable entries first, followed by the rest in their original order, and picks a current address. Because this relies on the view model's own WPF dispatcher, the update depends on a WPF message loop. The new J21 tests only set up MainDispatcher.Ensure() and wait with MainDispatcher.WaitFor, so that loop is probably not pumping, and the reorder and the clearing of IsLoading never happen.

Rather than keep the WPF Dispatcher and try to pump it in tests, I'll post through ServiceManager.MainDispatcher with VDispatcherPriority.Normal. That needs a using for ElviLor.Core. The lambda becomes a new Action. The login view model's OnQryCounterBack and OnLoginBack get the same treatment. A test should pin down three things: an address that answers "Closed" or doesn't answer at all stays behind the "Connected" one, the original order is kept otherwise, and the connected address becomes CurrentAddr.